For the Eghtesad Novin CSV bank disk (TypeDisket 13), the export writes each row as a composite format string, with the bank's Sharh1Disket as an argument. If an account number or amount contains a brace, the export fails partway, and the output file is left open. Also, for the Eghtesad Novin CSV and Resalat (type 14) banks, the user cannot change the output path. Each row should be written literally as account number, comma, amount. The file must always be released, and the path group must be editable for both banks.

Today the CSV branch loops over _pyDt.tbl_pyFishHogug and calls the WriteLine overload that takes a format string plus an argument, passing pyBank.Sharh1Disket. The row text never references {0}, so that argument is useless. Worse, any '{' or '}' in Personel_ShomareHesab1 makes the call throw FormatException. The existing comment says CreateDisketBank catches and reports that exception, but by then the StreamWriter from File.Open has not been disposed, so the partly written file stays locked. I'll switch to the plain single-string WriteLine, since the row content is data and not a template.

I'll also wrap the loop in try/finally so the writer is disposed and closed on any exception, not just on the happy path. I'm keeping the existing Dispose and Close calls; the double call is harmless. Close() of the form and ShowFileInBrowser still run only after a successful write. A using block would also work, but try/finally matches the existing explicit calls with minimal churn.

Separately, in the method that sets txtFile.Text from pyBank.MasirFile, the type 13 and 14 branches don't enable grpMasir. Enabling the group lets the user adjust the destination there, as I assume other branches already do; that's worth a quick check.

A test should export a row whose account number contains braces and confirm the line appears verbatim. It should also confirm the file can be reopened after a forced failure mid-loop.